The shared option enums that describe slot B and slot C cards have been renamed, and the audio remap view model still refers to the old member names, so it no longer builds. It needs to use the current names while keeping its behaviour: an AES card in either slot B or slot C counts as an installed option for the AES path. Stale usings should also go.

Right now the remap view model derives two flags. aesUblc checks whether SlotCOption equals AESUBLC, and aesUbld checks whether SlotBOption equals AESUBLD. hasUblc ORs them with CombineLatest. The slot option enums in the shared core now use PascalCase member names. Elsewhere an output delay view model compares both SlotBOption and SlotCOption against AesUblc, so the card apparently carries one name in both slots now. I will point both comparisons at AesUblc. The observation chain, the initial false values and the OR stay as they are. I will rename only the enum members and leave the variable names aesUblc and aesUbld alone. Renaming them would touch code that does not need to change. The Prism.Logging and Core.Prism.Services usings appear unused in this file, so I will drop them. I still need to confirm that nothing here depends on them.

One thing to check is that SlotBOption.AesUblc really stands for the card that used to be AESUBLD. If it is a different card, slot B detection would quietly change. A test should set SlotBOption alone, SlotCOption alone, both and neither, then check that hasUblc is true only in the first three cases. Other references to the old enum names across the project probably need the same update.